When a cage trigger plate is saved and loaded, the entity standing on it, such as a hero, does not come back as a reference to that entity. After a save/load round trip the plate should point at the same scene object's transform again. Otherwise the cage state after loading is wrong.

Right now the saver hands `cageTrigger.gEntity`, a Transform, straight to `ES2.Save` and reads it back with `ES2.Load<UnityEngine.Transform>`. Probably that serialises the transform's data rather than its identity. So what comes back on load is not the hero's own transform in the scene, and any check against the real entity fails. I'll save `gEntity.name` as a string instead, and on load resolve it with `GameObject.Find`, assigning its transform or null if nothing matches. Find returns only active objects and the first one with that name, so entities that share a name or are inactive will still need a look.

The save path stays guarded by the null check on `gEntity`. A test should place a hero on one plate of the cage and attach the saver. It should save, clear `gEntity`, load, and assert the plate holds that same hero's transform.